LDT3 exports that carry a SHA-1 hash row come out with wrong length fields. The real hash is 40 hex characters, but the total-length and record-length values are worked out while the hash row still holds a short placeholder. A receiver that checks lengths therefore sees values that do not match the bytes in the file. I want every length field in a hashed LDT3 export to match the final output, and the same when extra rows are combined into such a message. Lab receivers reject or misread files whose declared lengths are wrong, so this matters.

Today the "HASH" field resolves to the placeholder "HASHVALUE", so the hash row is written as "0189300HASHVALUE". Both length passes, ReplaceLengthPlaceHolders and the getAllLength substitution into "0179202…", run on that text. Only after that does ReplaceHASHVALUE split on "0189300HASHVALUE\r\n", hash the text before it in ISO-8859-15, and rebuild the row through LDTRow with the real 40-character hex. The rebuilt row gets its own correct prefix, 049, but every length already counted covers the short row. The hashed bytes are internally consistent. The file as delivered is not: its totals are too small by the difference between the two row sizes.

I could recompute the lengths after the hash goes in. That would change the bytes that were hashed, and the hash would no longer match. The simpler fix is a placeholder exactly as long as the real hash: "HASHVALUE" padded with zeros to 40 characters. The placeholder row then has the final row's length, and the lengths computed before hashing are already final. ReplaceHASHVALUE has to look for and split on the new "0499300HASHVALUE000…" row instead of the old one. The comment above the length passes should say why the lengths hold. The split still assumes the row ends in "\r\n".

For tests, the LDT3 hash test should also run AssertLengths on the output, next to the existing check that the hash equals SHA-1 of everything before "0499300". The combine test should move to LDT3 with the hash scheme, so that combined messages are checked with a hash row in the trailing block. Its tail-length check then sums the last four lines against the third-from-last field. The LDT2 test now sets an order ID on the report before exporting, probably to cover that field as well.